The WPF converter window's type and unit lists are meant to be filled from the strings in the shipped Converter.Resources.Resources class: Length and Temperature, then the metric and US unit names for each quantity. As written, these references do not reliably reach that class from inside the window, so the program can fail to build or load the wrong strings. The combos should show exactly those thirteen resource strings, and the project should build cleanly.

In WindowLoaded and in the method that refills metricCombo and usCombo for each TQuantity, every label is written as Resources.Resources.Something. The code is inside a WPF window class in namespace Converter, and that class inherits a Resources property from FrameworkElement. A simple name inside a class looks at members before it looks at namespaces. So the first Resources probably binds to that ResourceDictionary property and not to the Converter.Resources namespace. A ResourceDictionary has no Resources member, so the lookup breaks. The project also has a second generated class, Converter.Properties.Resources, which makes a short name even easier to misread.

The fix I want is to qualify every one of these references as Converter.Resources.Resources. Only the name lookup changes. The order of items and the SelectedIndex handling after each refill stay as they are. I could add a using alias or write global::, but full qualification matches the namespace the class already uses and is easy to read. I still need to check that no type named Converter inside the Converter namespace would shadow it, and that the other window or page does not use the same short form.

A test should load the Converter assembly and resolve Converter.Resources.Resources by name. It should confirm that the class has thirteen non-empty string properties and that Kilometers reads "Kilometers". The same check, expecting fifteen string properties, should run against Properties.Resources, so that a rename of either class shows up at once.